The scripted command driver that runs the game headless can click objects and press keys, but it cannot swipe. Paged UI such as the bag grid can't be moved from a script. A command is wanted that drags a named object sideways by a given number of pixels, so these screens can be driven and checked like the rest.

The command loop already has a click case, which sends "OnClick" to a target and runs a frame, and a key case that calls Host.PressKey. Nothing imitates a swipe, yet the bag window pages its grid by dragging, and the new equipment tests press, drag by -300 and release on a cell. I want the same sequence reachable from the command line. The form is "drag <path> <dx>": split the argument on a space, find the object with GameObject.Find, then send OnPress true, OnDrag with a Vector2 of dx and 0, and OnPress false. Each send uses DontRequireReceiver so that objects without handlers don't throw. After that I run one frame, as click does.

There are edge cases. If the path doesn't resolve, I print "no active object" with the path and stop, rather than throwing a null reference. This relies on the path holding no spaces. A missing dx would still throw from indexing swipe[1], and a non-numeric one from float.Parse, so that is worth a look. To test it, I'd drag a bag page and check that the visible page changes after enough frames.